When settings are saved and one pane reports an error, the global current-settings object has already been changed by the earlier panes. The app then keeps running on half-edited settings. A failed database save or an exception still reports success, so the view refreshes as if the save worked. A rejected or failed save should leave the live settings untouched and should report failure.

Right now GetAllSettingsForSavingAndSave creates a fresh c_UserSettings and then discards it. It points l_UserSettingObj at Root_Settings.o_currUserSetting and passes that by ref to Step0, Step1, Step3 and Step5 in turn. If Step3 returns an error, Step0 and Step1 have already written into the global object, and the early return false does not undo that. The method also ignores the return value of SaveUserSettings. Its catch block only logs and falls through to return true, so the caller refreshes even after an exception.

I'll collect the panes into a copy from l_UserSettingsManager.GetUserSettings() instead of the global. The global is still replaced only after a successful save, by re-reading from the database, so it keeps matching what is stored. Cloning the global object would also avoid the mutation, but I see no clone helper on c_UserSettings. The manager already reads from the database, and that read probably already reflects the last save. I'll return false when SaveUserSettings fails and return false from the catch. The summary comment needs updating to say that a failed save returns false too.

A test should make a later pane fail and check that Root_Settings.o_currUserSetting is unchanged. It should also check that a false from SaveUserSettings, or a thrown exception, yields false and leaves the global alone.